The partial CacheBinding class no longer compiles. This part of it declares GetOptionalValue(), and another part of the same class declares a member with the same name and signature. A class cannot hold both, so the whole build stops. I want this part to stop contributing the duplicate so the project builds again, and I want nothing else in the class to change. The removed body should stay on hand for reference but out of the build. The file's header comment should then describe only what the file still contains.

This part of CacheBinding holds three setters, which unbox their nullable argument and pass a pointer to it. It also holds two getters, and one of them is GetOptionalValue(). That getter checks its receiver and resolves this object's override through il2cpp_object_get_virtual_method, so a subclass override runs. It invokes that override with a null argument array because the method takes no parameters, raises any native exception, and wraps the returned pointer in a Nullable<NativeValue4> without checking for zero. The file has a sibling, CacheBinding.cs, that declares a GetOptionalValue() with the same signature. Partial classes merge into one type, so the compiler sees a duplicate member and refuses the class.

Renaming this copy would give the class two methods that do the same thing, and any caller would have to guess which one to use. Deleting it outright would throw away the scan-result attributes and the invoke sequence, which may be worth comparing against the sibling later. I'll take it out of this file and keep it in a file that isn't compiled, with a note saying why it sits there. The copy in CacheBinding.cs stays as the one the class exposes. I'm only guessing that callers use that copy, so its behaviour still needs a look. The header comment here talks about "two getters". Once this one goes, only one getter is left, so the comment has to change to say "the getter" and use singular verbs. The setters and their unboxing stay exactly as they are.

Most importantly, the project has to compile with exactly one GetOptionalValue on CacheBinding. Beyond that, it is worth exercising the rest of CacheBinding. A test can check that a fresh binding's CurrentItem() is null. It can then set a value through SetOptionalValue2 and read the same integer back. That confirms the merged class works once the duplicate is gone.